The platform-slot purchase in Options reads the star balance into a throwaway local before writing it back. The code should be tidied so the deduction reads plainly, with no change to price, slot unlocking or saving behaviour.

In Options, when slot i is not yet owned (PlayerPrefs.GetInt(s) != 1) and the "Stars" balance is at least i * 100, the code computes the new balance into a temporary float tmp and then calls SetFloat("Stars", tmp). Then it sets "platform" to i and marks s as owned. The local adds nothing. I fold the subtraction straight into the SetFloat call. That keeps the same two reads of "Stars" the old code already made, one in the guard and one in the write. I avoid caching the balance in a shared variable across the guard, because that would restructure the condition for no gain.

Behaviour has to stay identical. The price is still i * 100 and the comparison is still >=, so an exact balance still buys. The later SetInt calls and the immediate save are untouched. Pause.Slow gets the same kind of cleanup, with direct assignments of 0.66f and 1f. A test should cover a purchase with exactly enough stars, which should deduct i * 100 and unlock s. It should also check that one star short leaves everything unchanged.